Many grid column setups carry the same trailing comment after `.Width = .MinimumWidth`, starting with "0:" and talking about Mono versus .NET. It reads as if the width were 0, which the code no longer says. I want the comment gone everywhere so the column setup code is easier to read.

In this form, the hidden CODORDINE and IDRIGA columns both set `.Width = .MinimumWidth`. Each line ends with the comment "0: Mono refuses a width under the minimum, .NET sets the minimum". The leading "0:" points to a width of zero that nothing in the code sets, so a reader has to guess what it means. The statement itself already explains itself: it uses the column's minimum width. Both of these columns are also `Visible = False`, so the width barely matters in practice. I'll drop the trailing comment and keep the assignment exactly as it is. Rewording it would keep the noise on every copy.

This is comment-only, so runtime behaviour, column widths and visibility stay the same. The same comment is pasted into many other forms, on grid columns in A196, A207, A064, A135, A191, A050, A204, A210, A211, A063 and A131. Those need the same cleanup so none are left behind. A project-wide search for the text "Mono refuses" should come back empty afterwards. No new test is needed beyond a clean build and a quick check that these grids still load with their key columns hidden.